Out-of-range index errors read differently depending on the command. Moving a slide, adding a section and looking up a section each word the failure their own way, and other commands (slides, shapes, layouts, masters, effects, nodes, tables) differ again. I want every 1-based index failure to give one consistent message that names what was indexed, the bad value and the allowed range, so users and tests can rely on a single form.

Right now MoveTo, AddSection and GetSection each read a count, test `index < 1 || index > count` (AddSection uses `count + 1`) and throw ArgumentOutOfRangeException with hand-written text. MoveTo and GetSection say "the presentation has N slides/sections". AddSection says "(1 to count+1)" because a new section may go just past the end. The same block is copied into the slide, shape, layout, master, effect and node lookups. The table commands have a private CheckIndex with yet another wording. I am lifting that check into CommandHelpers as a public CheckIndex(index, count, what), with the message "{what} {index} is out of range (1 to {count})". This file already calls GetSlide without qualification, so it probably sees the helper through a static import. Every copy then goes through that one method. AddSection passes `sections.Count + 1` as the count, so its bounds and its range text stay the same. Only the label is given, not nameof, so ParamName becomes null. It is simpler to have the message carry the meaning than to pass a parameter name in as well.

The bounds themselves do not change. Index 0, negative values and anything above the count still fail, and the count is read fresh on each call. When the count is zero the message says "1 to 0", which is odd but true. Tests should check: MoveTo with 0 and with count+1 gives the new "Position" text; AddSection accepts count+1 and rejects count+2; a bad section index fails the same way. Any existing tests that assert the old wording or ParamName need to be updated.